The collision handler that sets ball and stump physics after bat, pad and stump contacts is hard to read. Each drag, angular drag, centre of mass and inertia tensor value is first stored in a one-off local and then passed on the next line. This pattern repeats across three bat branches, both kneepads and the stump hit. I want these blocks tidied so each tuned value sits right where it is applied, next to the comment explaining it. Gameplay must not change: the ball and stumps must get exactly the same values, in the same order, as today.

Right now every collision branch in BallCollision follows the same shape. It finds the ball, declares a local such as ballDrag or ballAngularDrag holding a literal, reads the rigidbody through UnityRuntimeServices.GetProperty, and passes the local to RuntimeServices.SetProperty. Then it propagates the value-type change back onto the game object. The three bat branches use 1, the two kneepad branches use 0.5f, and the stump branch uses 0.024f for the ball. The knock-over path does the same for the stump, with centerOfMass at (0, 0.13, 0), inertiaTensor at (1, 4, 4), drag 2.7f and angularDrag 0.1f. None of these locals is used again after its one SetProperty call. They only add a line and a name that says less than the comment above it.

The fix is to drop each of those locals and pass the literal straight into the SetProperty call. I am leaving the rest of each block alone. That covers the separate GetProperty fetches (ballBody, ballBodyForAngular, stumpBody, stumpBodyForTensor and so on) and every PropagateValueTypeChanges call after a set. The comments say that order matters, especially for the stump: centre of mass and inertia tensor have to be set before the force and torque are applied. So I don't want to merge the fetches or move the propagation. That would be a behavioural change dressed up as a cleanup.

I also considered pulling the repeated values into shared named constants, or into one helper that sets drag and angular drag together. The code does hint at that, since the same five-step block appears six times. But it would add new members to the class and change the call structure. The existing comments already explain each value where it is first applied. Inlining is the smallest edit that makes the blocks read clearly. A later refactor can still factor things out if that's wanted.

The one real edge case is type. SetProperty takes object and converts dynamically, so the boxed type of each argument has to stay the same. The bat branches declared int ballDrag = 1, so the inlined literal must stay the integer 1 and not become 1f. Kneepad and stump values were floats, so they stay 0.5f and 0.024f with the f suffix. The stump's Vector3 values become inline new Vector3 expressions with the same components. Keeping each literal's type identical keeps whatever conversion RuntimeServices does today unchanged. Scoping is also fine: each removed local lived inside its own if block, so removing them cannot shadow or clash with anything.

Nothing outside this file should need to change. The properties set on worldScript, such as batHit, lineStart, batCollision and padHit, are untouched. The slower-stump path still gets the ball drag change and the wicket sound, and the knock-over still depends only on the relative speed check described in the comment. I will still search the project for any other reference to these local names, though as method locals they probably have none.

A test should pin the physical results, not the code's form. After a bat collision in each of the three branches, the ball's drag and angularDrag should both be 1. After either kneepad hit, both should be 0.5. After any stump hit, both should be 0.024. On a knock-over hit, the stump should end with centerOfMass (0, 0.13, 0), inertiaTensor (1, 4, 4), drag 2.7 and angularDrag 0.1. A slower stump hit should leave the stump's rigidbody settings unchanged.